The library browser decides whether a folder is a script by checking for "Main.sac", yet launching a script opens "main.sac". This casing mismatch can lead to misclassified folders on a case-sensitive file system. Detection should use the same lowercase name that launching opens, so both agree.

Right now the Lib constructor goes through each subfolder of dir. If File.Exists finds str + "\Main.sac", the folder becomes a ScriptFile. Otherwise it becomes a sub-Lib read recursively. The doc comment itself admits the problem: the check uses "Main.sac" while Start opens "main.sac". On a case-insensitive file system the mismatch probably goes unnoticed. On a case-sensitive one, a folder holding only main.sac is treated as a sub-library, and a folder holding only Main.sac is listed as a script that Start cannot open. I could make Start look for either casing, but that just moves the disagreement elsewhere. Switching the existence check to lowercase "main.sac", the name Start already uses and the one the tests write, gives a single convention.

The comment needs the same correction. It should state that the name is lowercase to match Start. I'd like a test that builds a lib folder with a subfolder containing main.sac and confirms it shows up in Scripts and not in SubLibs. The backslash path separator is left unchanged.